Sending orders to the robot is fragile. A dose with an unreadable count in the common name throws and aborts the whole order. Rows that fail the drug check still get a direction entry, so the output does not match the drug count. The debug dumps to C:\ff.txt and c:\a.txt crash the process when that location is not writable. A failed JSON order file only goes to the console, so users never learn an order was not written. I want bad rows skipped, the dumps never to be fatal, and write failures shown to the user with the order number.

In the dose parsing, the count between the markers in commonname goes through int.Parse unless it is empty, in which case TakeTimes is 1. Any non-numeric text there throws and stops the whole order. The dose amount next to it already uses int.TryParse and continues to the next row on failure. I handle the count the same way: empty still means 1, and an unparsable count skips the row. Skipping matches the existing style and keeps one odd label from costing the rest of the order. A test should cover three cases: "2 x hs" gives TakeTimes 1, a numeric count parses, and a garbage count drops only that row.

Further down, the branch that increments havedrug has no else. A row that fails the check still falls through to building the direction JObject with codez, and probably gets added to the output. The comments say xx is "[]" when every row is filtered out and havedrug is 0, so unchecked rows are meant to be left out. An else that continues makes the direction list agree with havedrug. I should check that nothing after the direction construction in that loop still has to run for skipped rows.

The File.WriteAllText calls to C:\ff.txt and c:\a.txt are debug dumps of the serialized JSON and the SQL. On machines without write access to the drive root they throw before the real work: the file write, or the Npgsql insert in the IPD path. I wrap each in a try with an empty catch. They are diagnostics only, so ignoring a failure is right. Removing them would lose a tool someone probably uses.

In the send loop, a failed JSON write is caught and sent to Console.WriteLine, which a desktop user never sees. I switch it to MessageBox.Show and include item["order_no"] so the user knows which order to resend. The loop still goes on to the next order and the finish message still appears. I update the comment to say the failure is reported to the user.